The entity properties in this model class are hard to read. Every getter and setter wraps its backing Impl method in an explicit cast to Entity.PropertyGetterCore<T> or Entity.PropertySetterCore<T>, repeating the property type a second time on each line. This covers the relation properties, Id, and scalars such as VendorCode, Amount and IsReversed. The noise hides the simple pattern and makes the type easy to get wrong when a property is edited. I want these accessors cleaned up so the type is stated only once, with no change in how interceptors or the Impl fallbacks behave.

Every property here follows the same shape. The getter declares a local of the property's type and calls GetInterceptor with the property name, a delegate to the matching Get…Impl method and the local as an out argument. If that returns true, the out value wins, even when it is null, and otherwise Get…Impl is called directly. The setter calls SetInterceptor with the name, the incoming value and a delegate to Set…Impl, and only when that returns false does it call Set…Impl itself. Id is the one read-only property and has just the getter half. In each call the Impl method is passed through an explicit cast to Entity.PropertyGetterCore<T> or Entity.PropertySetterCore<T>.

Those casts add nothing at runtime. C# converts a method group to a compatible delegate type implicitly whenever the target parameter has a delegate type. So the cast only restates a type the compiler can already work out, from the out local's type in the getter or from value in the setter. The cost is clutter, and a second spot where the type has to match. On types like Nullable<long> or System.DateTime? the repetition makes the lines long and easy to misread.

I am dropping the casts and passing the method groups as they are. I am not introducing a helper or lambda wrappers, because that would change the calling pattern and add allocations or indirection. The other options are worse. Spelling out the generic argument on GetInterceptor and SetInterceptor just moves the repetition elsewhere. Switching to lambdas costs a closure over this for no gain. Bare method groups keep the exact same delegate construction the casts produced.

The main risk is overload resolution. If GetInterceptor or SetInterceptor is generic in T, the compiler has to infer T. For the getter that should come from the out argument's exact type. For the setter it comes from value, and possibly from the method group's signature. I still need to look at the declarations on Entity for any overloads taking another delegate type with the same shape. A bare method group could then become ambiguous where the cast had forced one choice. Nullable properties need the same check. Inference from value must give Nullable<bool> or decimal?, not the underlying type, and it should, since value already carries the nullable type. Nullable<bool> and bool? are the same type, so writing both forms in the file is harmless.

Nothing else in the accessors should change. The property names passed as strings stay the same. The explanatory comments about interceptor precedence and the foreign key fallback stay where they are. The choice between brace and brace-less setter bodies stays too. If there is a code generator or template that emits this file, it probably carries the same casts and should be updated as well. Otherwise the next regeneration brings them back. That still needs a look.

The compiler is the first check: the project has to build with no ambiguity errors for any of these properties. A behavioural test should then pin down the three paths the comments describe. An interceptor that returns true with a null out value must yield null, not fall through to the relation lookup. An interceptor that returns false must lead to the Impl getter's value. A setter interceptor that returns false must still cause the Impl setter to write the value. One reference property, a string, a nullable value type and Id would cover the distinct type shapes.